The names in the cluster screen code no longer say what the code does. Two different metrics methods share the name LoadMetricsAsync as overloads: one reads the metrics history, the other draws the tab. Locals called scroll and settled actually hold the timeline pick and its key, and ApplyTimeline reads a timeline rather than applying one. Elsewhere there are names like letGo, did, drawing2 and the misspelled recomended. I want these renamed so each name matches its job and readers stop confusing the two paths. Behaviour must stay exactly as it is.

In the timeline drawing code, scroll holds tab.Pick and settled holds tab.PickKey. Both are null unless read.Timeline is loaded, and both are passed as Pick and PickKey to LayClusterTimeline. After the await, the pick is cleared only if tab.Pick still equals the value that was sent. Neither "scroll" nor "settled" describes that, so I'll call them pick and pickKey, the same names as the query properties they fill.

The bigger trap is the LoadMetricsAsync overload pair. The five-argument version reads the history (tab, context, eachAsItComes, reading, token). The two-argument version, which DrawAsync(MetricsTab) calls, takes a ticket and draws. Renaming only one of them would leave the other looking like the loader, so I rename both: ReadTheMetricsHistoryAsync for the reader and DrawMetricsAsync for the drawer. That matches the existing DrawOverviewAsync and DrawTopologyAsync pattern. For the same reason ApplyTimeline becomes ReadTheTimelineAsync. Overload resolution hides mistakes here, so I'll check every call site in the partial class files: the history reading loop, the refresh path, DrawAsync, and both timeline callers.

While I'm at it, I'll fix the other vague locals: letGo becomes cancellationToken, did becomes exitCode, recomended becomes recommendation, and drawing2 becomes workloadDrawing. I'll also drop the AsyncTask alias in SamplesOfThePage in favour of plain Task. None of this should change behaviour, so building the project is the main check. It would help if a test covers the rule that a newer pick set during the await survives to the next drawing, since that condition now reads against the renamed local.